When I type an article code on this form, the lookup only finds products. Active articles of other types are treated as unknown, even though they are valid here. The code lookup should find any active article, matching how the other article entry screens behave after this pass.

Right now the code-lookup handler passes the typed text to clsUtilidades.BusquedaArticulosXCodigos. It asks for active articles, with -1 for the next filter, and uses the ID/code/barcode checkboxes. It also passes clsInfoArticulos.Tipos.PRODUCTO, so any active article of another type comes back null. Nothing is actually wrong with the typed code. The type restriction is the cause. I widen it to clsInfoArticulos.Tipos.Todos and leave the Activo status filter in place. That is better than listing several specific types, because the other entry forms in this pass also move to Todos. The one exception keeps its finished-goods split, but its other branch moves from Inventariable to Insumo.

I still need to check whether anything later in this handler assumes the result is a PRODUCTO. I also need to know whether this form's search dialog filters by type too, because then the two could disagree. A test should show that an active non-product article now resolves, that an inactive one still does not, and that a product resolves as before.